The stop-handling code in the production data client model uses vague or misleading local names such as `serializedPalletTimes`, `s`, `op`, `param1` and `stopID`. This makes it hard to follow. Rename them so each name says what it holds, with no change in behaviour, so the parsing and stop-building code is easier to maintain.

In the cache-filling code for compressed stops, `schedule.ProductionStopData` is split on ';' and each piece becomes a `CompressedStop`. The array holding those pieces is called `serializedPalletTimes`, but it holds serialized stop entries, not pallet times. A reader could easily assume it parses cycle or pallet data. I am renaming it to `serializedStops` in all three places: the split, the array length, and the constructor argument.

The loop, the empty-string case (one entry still comes out), and the cache key stay as they are. The companion files get the same treatment: `stopID` becomes `stopReason`, since it holds an item, not an ID. `cs` becomes `compressedStop`, `op` becomes `scheduleInstance`, `s` becomes `stop`, `last`/`currentDate` become `intervalStart`/`intervalEnd`, and the numbered `param` strings get descriptive names. Each rename has to cover every use, including the exception log message that reads `op.ID`. A test only needs to confirm that parsing a known `ProductionStopData` string still yields the same stops.